The damage-attribution code that splits a victim's health loss between attacking players is hard to follow. Its locals are called num, num2, num3 and num4. It is full of redundant bool casts and extra parentheses, lambdas that spell out parameter types, and a double-negated victim comparison. Anyone checking the nested-frame arithmetic in the recording and allocation paths has to decode it line by line first. I want these paths to read clearly, with intent-revealing names and idiomatic C#, and with exactly the same crediting behaviour. Kill credit between competing players must not shift at all.

The code pushes a Frame per damage call, holding the victim, the attacking player from Attribution.PlayerOf, and the victim's combinedHealth before the hit. Dealt returns the non-negative drop in health. Record runs as a frame unwinds. It adds the frame's dealt amount to innerSameVictim on the nearest enclosing frame for the same victim. Then, if the frame is not consumed and both attacker and victim are live, it credits the attacker with dealt minus innerSameVictim. The allocation path merges any recorded shares and removes them. It then walks inFlight from the innermost frame outward, credits each unconsumed frame for this victim with its dealt minus its innerSameVictim minus the previous frame's dealt, and marks the frame consumed. The logic is sound, but the names hide it. num means two different things across the three methods, and nothing says which subtraction handles which kind of nesting.

I am renaming rather than restructuring. The amount a frame did becomes dealt. The frame found by FindLast becomes enclosing. The amount left after removing nested hits becomes credited. In the allocation loop, the running total from the inner frame becomes innerDealt, the per-frame result becomes share, and the recorded allocation becomes shares. I could merge the two crediting computations into one helper, since they look alike, but they subtract different things. Record leaves out only innerSameVictim, while the walk also leaves out the inner frame's full dealt, because it runs before those frames have unwound. A shared helper would blur that difference, and the existing comment already explains the walk.

The syntax cleanup has to keep its meaning. I am dropping the explicit (bool) casts on self, f.attacker, f.victim and frame.attacker, so those now depend on implicit conversion to bool. That is probably Unity's Object operator, which also treats destroyed objects as false. I still need to confirm that the attacker type PlayerOf returns has that conversion, or `f.attacker && f.victim` will not compile. Turning `!(frame.victim != victim)` into `frame.victim == victim` relies on the type's == and != agreeing, which holds for Unity objects. Shortening the lambdas and writing `out Allocation shares` changes no types. The ConditionalWeakTable factory still builds a new Allocation, and the loop bounds, the greater-than-zero guards and the consumed marking stay exactly as they are.

Because this should change no behaviour, the tests should pin the current numbers. One attacker hitting once should get the whole health drop. A nested hit on the same victim from a different attacker should credit each attacker only its own part, without counting the inner amount twice. A kill resolved while frames are still in flight should split credit across the stack, and nothing should be credited again as those frames unwind. A missing attacker should get no credit.